This kaiju's grab-and-saw routine, cable flurry and blade counter don't build. They call helpers that don't exist on this class or on UnitRef, and overloads with the wrong arguments. Several Over callbacks also read the frame time where they expect progress. As a result the lift arc, the forward drag and the sway of reeled victims barely move, and the cable pull depends on frame rate. The counter's opening 0.3 s does nothing at all. I want the routines to compile, animate over their full durations and behave the same at any frame rate.

Over hands its callback two values: the progress through the duration first, then the frame's delta time. Gigan's jump squares its first argument q to ease it, and SpaceGodzilla's tail names its pair (x, dt). Here the lift arc, the forward hold and the sway all take the second argument as their progress. So e is a tiny per-frame number. Ease.Arc barely leaves its start, the ahead * e * 7 * S drift never builds up, and the sway lerp with t2 stays next to from[i]. The pull at the start does the opposite: it takes the progress and ignores the time. It adds -line * 1.5 * S on every frame, so a faster machine drags the victim further. I'll swap those lambdas to (e, _) and (t2, _). The pull will use h through KaijuOps.Shift, which makes it per second.

The rest is code that can't compile. t.Go, t.MoveFx, t.TarFoot and t.CutAll are called on UnitRef, and Cable, WirePt, Trigo.ArcVel, FlightMood and Fx3D.Burst are used as well. Deal, RageK and Tensed are called but defined nowhere in the class. I won't invent new UnitRef members. I'll map each call onto what the class already has. Hold(t, a, 0f) replaces the Go/TarFoot pair, and I still need to confirm what that third argument means. CablesOff covers CutAll. CableOn(arm, point, false) drives the cable, and Gigan's latch now uses the same call. Fx3D.Sparks replaces the bursts, in white to CrimsonHot. Cut takes an extra bool, which I set on a 30% roll, and Shove takes a trailing false. I should check both signatures so those flags mean what I expect.

The cable flurry keeps its shape. The wire end lerps from the wrist toward the target and back, scaled by (e > 0.5 ? 1 - e : e) * 2, so it reaches the target at mid-swing and returns within 0.12 s.

The four helpers I'll write as small private methods. Deal is Hurt(t, Dmg(dmg), Vector3.zero), so the ongoing damage goes through the same scaling as every other hit. DragFx returns early for a null unit and skips about 60% of frames, since it only fires when Random.value is at most 0.4. It puts a dust puff at the grounded foot and throws pebbles back along the movement, but only when the movement is non-trivial. RageK returns 0.5 + 1.5 * (1 - hp/maxHp), clamped, and guards maxHp with Max(1, …) so a zero never divides. Tensed starts from the unit's stored reel point when it is in reeled, falls back to its Center otherwise, and moves a clamped fraction k toward the target. Because the callers pass 1 - Exp(-16·dt), it stays independent of frame rate.

The counter's first 0.3 s is an empty Over, so the blade never comes up before the clash sparks fire. The flurry lambda also calls a SwingPose that I can't rely on. I'd rather not stuff more logic into inline lambdas. I'll hold the guard's state (owner, toward, side, foe) in a small object whose Guard method is the callback. Each cut gets its own object that refers to that guard and carries arm, sg and kind, and its method drives the swing. The side kick elsewhere moves to the same pattern. Another option is nested closures capturing loop variables, but that gets hard to read and easy to get wrong inside the loop.

A test should check that the lifted unit ends near Foot + 2.8·S up after 0.5 s, and that the sway victims reach the point ahead of him. It should show that the pull distance over 1.1 s is the same at 30 and 120 fps. It should also check that RageK stays between 0.5 and 2 even when maxHp is 0, and that DragFx and Tensed do nothing when the unit is gone.